Setting this effect's opacity to 100 does not give a fully opaque result: the byte it works with comes out one short of 255, so the effect is never applied at full strength. Full opacity should give exactly 255, and 50 should give 127, as the comment promises.

ProcessingImage reads the opacity property (0 to 100) and multiplies it by 2.55 before Util.CastToByte turns it into the byte ta. The constant 2.55 has no exact double form, so 100 × 2.55 comes out a hair under 255. CastToByte probably truncates, which gives 254. The old comment's hedge ("about 127") also shows the scaling was only approximate. I want to keep the scaling in floating point and reorder it as value × 255 / 100. With that order, 100 gives exactly 255, and 0 still gives 0, so the zero-opacity early return keeps working. 50 gives 127.5, which truncates to 127 if CastToByte truncates. I still need to check that it does.

Any later branch that compares ta with 255 should start firing once this is fixed. A test should render the effect at opacity 100 and check that the result is fully opaque. It should also check that 50 lands near half alpha, within a range like the 120 to 135 the new effect tests use, and that 0 leaves the frame untouched.